The code that writes database connection definitions to the catalog file is hard to read. Both the method that adds a new `BancoDados` entry and the method that updates an existing one keep the encrypted copy of the definition in a local variable named `novaNizinha`. The name gives no clue that the values being saved are the encrypted ones and not the original `definicao`. It should be renamed so that readers can tell which object supplies each XML value. The catalog output and the call to `AtualizarPropriedadeSabre` must not change at all.

Both methods first call `this.CriptografarDefinicao(definicao, true)` and keep the result in `novaNizinha`. The create path builds a `BancoDados` XElement from that object: `Descricao`, `NomeBaseDados`, `Usuario`, `Senha`, `Porta`, `Servidor`, the `idx` attribute and an `Identificador` element. It then saves the catalog and passes the object's `Identificador` to `AtualizarPropriedadeSabre`. The edit path finds the element whose `idx` matches `definicao.Identificador`, sets the same child values from the encrypted object, saves, and then calls `mdb.CriarDefinicao(definicao)`.

The problem is only the name. Each method handles two definitions side by side, the incoming `definicao` and its encrypted counterpart. Nothing in `novaNizinha` says which one it is. Someone checking whether the password written to `Senha` is the encrypted one has to go back to the assignment to find out. A descriptive name such as `definicaoCriptografada` puts that fact at every use. It also matches the explicit `DefinicaoConexao` type already declared in the edit method.

I considered dropping the local and calling `CriptografarDefinicao` inline, but that would run it once per field, so I rule it out. I also considered reusing `definicao` for the encrypted value. That is worse: the create path still needs to tell the two objects apart, and the edit path reads `definicao.Identificador` in its query and passes `definicao` to `mdb.CriarDefinicao`. So a straight rename of the local, kept separate from `definicao`, is the smallest change that leaves behaviour identical. I leave every other statement as it is, including which object each call receives. The create path declares the local with `var` and the edit path with the explicit type, and I keep that difference too.

The things to check are mechanical. Every use of `novaNizinha` in both methods has to be replaced, including the `AtualizarPropriedadeSabre` argument near the end of the create path, which sits apart from the XML block. The new name must not clash with another local or a parameter in an enclosing scope, because C# rejects that. No other part of the file should still refer to the old name. The same kind of cleanup is being made in nearby code, for example `produtoOms` becoming `produtoERP` and the OP work-centre and similar-product mappers getting full names. This one fits that pass and needs nothing from the others.

No new behaviour needs a test, but existing coverage should show the rename is neutral. A test of the create path should check that the saved `BancoDados` element carries the encrypted field values, with `Provider` `Npgsql` and `Banco` `PostgreSql`. It should also check that `AtualizarPropriedadeSabre` receives the same identifier as the `idx` attribute. A test of the edit path should check that the matched element's children are updated from the encrypted definition and that the result of `mdb.CriarDefinicao` is still returned. Building the project is probably enough to catch any reference I miss.